The example project has no way to play Landmine. The Menu cannot open a Landmine scene, and nothing keeps a live game-server connection open across scenes. Players should be able to reach a networked Landmine game from the Menu, logged in through the gate and connector, with a heartbeat keeping the session alive.

Today the scene registry only knows Loading, Menu and Tetris. The persistent setup builds the message box and the tip, and then stops. The Landmine scene builder is a separate static method. It needs its own registration beside the others so that a Landmine button can jump to it. The desktop module in that scene talks to the server, so a network client has to exist before then. It also has to outlive scene changes. I create it alongside the other persistent services, guarded by `loading` so it is made once, as one GameObject carrying ClientPomeloDonet, ModuleHeartbeat and ModuleSingleton. I set the heartbeat route to "connector.connectorHandler.heartbeat".

I could create the client inside the Landmine scene instead. That would drop the connection on every return to Menu, and it would miss the login that should already have happened by the time Menu appears. ModuleHeartbeat's Notify call also has to pass a null callback to fit the client_request signature.

Tests should check that the gate query and the connector login appear in the log before Menu. They should also check that entering Landmine draws the 81-cell board.